The UI test classes in the JALNENIA test project (the holiday/seal tests, the old-screens tests, the roles tests and others) each carry their own copy of the same helpers. Each one loads the JALNENIA.addin file, logs a user in through a fresh TelveDor, walks the main menu, finds controls by name, scans open forms, and reads the text out of Mono's MessageBoxForm by reflection. These copies have already started to drift apart. I want one shared set of helpers that every test file can call directly, with each test behaving exactly as it does now. That way a fix to any helper only has to be made once.

HolidaySealTests currently carries its own ExeDir field, which it computes from the assembly location of Workbench. Its constructor calls AddInTree.Load on JALNENIA.addin. It has a private static Login that installs a new TelveDor on RightManager.RightInfo and logs in with empty name and password. It has a private Find<T> that returns Controls.Find(name, true).Single(). ClickSystemMenu casts the "System" top-level item to ToolStripMenuItem and indexes its DropDownItems. Its MessageBoxCloser iterates a snapshot of Application.OpenForms. For each MessageBoxForm, it reflects on the private msgbox_text field and falls back to the form's Text. OldScreensTests and RolesTests contain near-identical versions of all of this. That repetition is the real problem. The reflection trick against Mono's message box especially should live in one place.

My plan is a single internal static class TestSupport that each test file imports with using static. Call sites then stay short: Login("admin"), LoadAddIn(), FindSingle<Button>(form, "btnAdd"). I prefer this to a common base test class. The helper classes nested in these files, like MessageBoxCloser and the answerers, need the same functions and are not test classes. A base class would also push a constructor order on fixtures that differ: OldScreensTests logs in before creating the Workbench, while HolidaySealTests logs in inside individual tests.

One subtlety is the control lookup. The shared class has both Find<T>, which asserts a match exists and takes the first, and FindSingle<T>, which keeps the old .Single() behaviour. These tests relied on exactly one match, so that a duplicate name fails loudly. I therefore switch every local Find to FindSingle rather than the looser Find. Otherwise the migration would quietly weaken checks. OldScreensTests keeps its own Click and Set wrappers, now built on FindSingle. TestSupport also has a Click(parent, name), and I need to confirm that overload resolution doesn't get ambiguous there. The private static member in the class should take precedence over the using-static import.

Login keeps its one-argument form, which passes empty strings. A three-argument form covers the OldScreens case that passes "admin" as the password. MainMenuItem takes a params path of ids and casts each intermediate item to ToolStripMenuItem. That covers both "System"/id and "Rights"/"Old"/id. OpenForms() must still return a copied list, not a live enumeration. The closers call Close inside the loop, which mutates Application.OpenForms, so iterating the live collection would break. MessageBoxText(f) must keep the fallback to f.Text when the msgbox_text field is absent.

Once the helpers move, these files no longer need System.Reflection, ICSharpCode.Core, or, where ExeDir was the only user, System.IO. I'll remove those imports. HolidaySealTests still deletes files and so keeps System.IO. RolesTests apparently still uses reflection for something else, so its System.Reflection import stays. Any other test files with the same duplicates should move over in the same pass, so the old copies don't linger.

This is pure refactoring, so the existing suite is the check. HolidaySealTests, OldScreensTests and RolesTests should pass unchanged and collect the same message-box texts. Examples are the "添加成功！", "删除成功！" pair and the "您没有该模块的权限" permission message. If a FindSingle call throws where the old Find did not, I've altered behaviour. That would mean the wrong lookup variant was used somewhere.